In the media form, the flag that says whether the media list loaded is named with single letters: `a` inside `LoadMedias` and `b` at each of the three places that call it and then refresh the thumbnails. A reader cannot tell what the flag means without tracing the code. Rename the flag so it clearly means "the list loaded." This makes the load-then-refresh flow easier to follow and maintain, and behaviour must stay exactly the same.

`LoadMedias` calls the media list endpoint and sets its local `a` to true. It stores `res.FetchData` in `_mediaList` when `res.HasError` is false. On an error it shows the message, calls `Close()`, and sets `a` to false. Either way it shows a toast when `_mediaList?.Count == 0`, then returns `a`. Three callers await `LoadMedias(1)` into a local `b` and call `LoadMediaPictures()` only when that flag is true. One caller is in the initial load path, after an early cancel return. The other two run after a child form's `ShowDialog()` returns `DialogResult.OK`. Neither `a` nor `b` says what the flag means, and the two halves of one idea carry different names.

I'll rename all four locals to `loaded`. The name fits both the value returned and the value each caller checks. Each one is local to its own method, so the same name cannot clash. I'm keeping the renaming narrow. I won't rewrite the boolean as an early return or fold it into `res.HasError`, because either would change the method's shape, and I want nothing but names to change. The return type, the null-conditional count check, the toast, and `Close()` on error all stay as they are. No other member uses these names, so nothing else needs editing. Any test should simply confirm that thumbnails still refresh after a successful load and stay untouched after an error.